The registration validation code wraps form values in needless conversions before checking them for emptiness. The checks that require a chosen capacity (身份) and a news source (消息來源) should read plainly, with the same user-facing error messages, as part of a general tidy-up.

Right now the handler rejects a registration without a session, capacity or source. For the last two it calls Convert.ToString on collection["Capacity"] and collection["Source"] and then string.IsNullOrEmpty on the result. The indexer on collection probably already returns a string. If so, the conversion adds nothing: the string overload hands back its argument, and even the object overload only turns null into an empty string, which IsNullOrEmpty treats the same way. I'll confirm the type of collection before dropping the wrapper, because the code would not compile if the indexer returned an object.

I'm keeping the checks and their messages as they are, with the same early JSON return and AllowGet. Only the redundant call goes. This matches the other small cleanups I'm making alongside it, such as dropping a stray semicolon, a temporary variable and extra parentheses. Worth pinning in a test: a missing or empty Capacity still returns "請選擇身份", and a missing or empty Source still returns "請選擇消息來源".